In the viewport-projection code, the local that holds the projected hit point is named `_p`. That name says nothing about what it holds. A nearby file also has a leftover `filteredPoint1`. Both should get descriptive names, with behaviour unchanged, so the gaze and icon positioning code is easier to read and review.

After a raycast hit, the code projects `hit.point` with `Camera.main.WorldToViewportPoint`, passing the camera's `stereoActiveEye`. It keeps the result in `_p`, then subtracts 0.5 from x and y so the view centre maps to (0, 0). The underscore-plus-letter name looks like a field or discard convention and hides that it is a viewport-space point. I'm renaming it to `viewportPoint`. That matches the comment directly above, which already talks about viewport coordinates. I'm not inlining the call, because x and y are both read and a named local avoids projecting twice.

The other file has the same kind of problem. `filteredPoint1` has a stray numeric suffix with no `filteredPoint2` alongside it. It becomes `filteredPoint` at every use inside that block.

This is a pure rename, so there is no new edge case. The miss path that returns zero stays as it is. No test needs changing, beyond confirming the project still compiles and the centred coordinates come out the same.